The live-event double-items camp popup and the event-over popup create their UI transition component on demand the first time something reads the transitioner. A missing transition should be caught at setup, not quietly added at runtime. Both popups should always carry one.

Right now the transitioner property on Component_NGUI_ModalLiveEvent_DoubleItems calls GetComponent for Component_NGUI_UITransition. If that returns null, it adds one to the GameObject. So a popup prefab that lacks the transition still "works": it gets a freshly added, unconfigured component the first time it is accessed. That hides setup mistakes, and the getter has a side effect that callers probably do not expect. I plan to declare the dependency with RequireComponent on the class, so Unity adds the component when the script is attached and will not let it be removed. The getter then becomes a plain GetComponent.

I'm doing the same for Component_NGUI_ModalLiveEvent_EventOver, which has the identical lazy-add getter. One edge case needs care. RequireComponent only acts when the script is added to a GameObject, so existing prefabs that lack the transition would now return null from the getter. Those prefabs still need a look. A check should confirm that each popup prefab has a transition component and that opening each popup still animates.